Test code resets the achievement backend by writing the private static field `s_Instance` of AchievementManager through reflection. The same fragile line is repeated in the shared test base and in a derived test. Resetting should live in one place, so any test can make the next `AchievementManager.Instance` access build a fresh backend.

Right now the GameTest constructor clears AchievementManager's non-public static `s_Instance` via reflection, along with clearing input, `SteamUserStats.Stored` and `Engine.Exceptions`. SoundAndOutroTests repeats that reflection call inline, with fully qualified `System.Reflection` names, after writing `steam_appid.txt`. That is so `Program.Start(0)` picks the Steam backend on the next `Instance` access. If the field name ever changes, both copies break separately, and other tests that need a mid-test reset would have to copy the line again.

I'll put the reflection call into a protected static helper on GameTest, ForgetAchievementBackend. The constructor and the derived test both call it, so behaviour stays the same. It is static and protected because it touches no instance state and only subclasses need it. I'm keeping it in the test base rather than adding a reset member to AchievementManager, so production code stays untouched. The existing assertion that the instance is AchievementManager_Steam after the reset already pins this down.